In ShapeCountGameManager, the code that picks the shape for each round stores its choice in a variable called `a`. That name says nothing about what the value is, so the round setup is harder to read and maintain. The variable should get a descriptive name, and the game's behaviour must not change.

Right now the round setup picks an index in one of two ways. For the first rounds (asked <= 2) it takes it from formeUsoareIndex using easyShapeRandom. After that it comes straight from shapeRandom. In the easy case the index is then blocked in shapeRandom.randomRule so it is not picked again later. It is also passed to shapeSequence.setCurrentChildIndex. All of this happens through a single-letter local `a`, so a reader has to trace its uses to learn it is a shape index.

I'm renaming it to shapeIndex. That matches what the value feeds (the shape sequence's child index) and sits well next to shapeScript and shapeSequence. This is a rename only. The condition, the block call and the child selection keep the same logic. The variable is local, so nothing else in the project refers to it and nothing else needs to change. No new test is called for. Existing behaviour, meaning easy shapes in early rounds and no repeats after they are blocked, should stay exactly as it is.